The client code still refers to quote status names that the shared quotation library has renamed, such as the old template status. It no longer builds against that library. All callers need to use the current names while keeping the same behaviour, so that copying template quotes keeps working.

Here, the copy path reads `pQuote.Status == QuoteStatus.Template` to decide whether to carry over template children. That also requires non-null `ChildQuotes`, `UseQuoteTemplates` and the "CanCreateTemplates" right. When the dialog returns OK or Ignore, it sets the new quote's status to `Template` and calls `CopyTemplateOptions`. Elsewhere the same status was spelled `QUOTE_TEMPLATE`. The enum now probably uses one consistent name, `QuoteTemplate`, so both spellings have to move to it.

I could add alias members to the enum so old callers still compile. That would keep two names for one meaning, which is the inconsistency this cleanup removes, so I will update the callers instead. The other renames need the same treatment: `Order` becomes `Ordered`, `HELD_ORDER` becomes `OrderHeld`, `CanceledStatus` uses `True`/`False`, and `DirtyStatus.CLEAN` becomes `None`. I still need to check that the underlying values did not change, because stored statuses depend on them. A test should confirm that copying a template quote with children still yields template status and copies the options.